When a special mission is won, completion goes through its own event that hands the special mission's data to the finish screen, and only then raises the ordinary mission-complete event. That gives one outcome two paths, and the finish screen has to listen to both. A special mission should complete exactly as any other mission does, with the finish screen reading the registered special mission data itself when it pays out.

Separately, events across the game are raised in two styles. They should all use the explicit null check before invoking, so the event code reads one way throughout.

Today `MissionEvents.SpecialMissionComplete` first raises `OnSpecialMissionComplete` with `SpecialMissionData`, typed through a `GenericDelegate<T>` declared in this class only for that purpose. It then raises `OnMissionComplete`. The data is already stored on `MissionEvents.SpecialMissionData`, so passing it through a dedicated event only duplicates what the finish screen can read directly.

I'll delete the extra event and the delegate type, and have `SpecialMissionComplete` just raise `OnMissionComplete`. I'm keeping the method rather than pointing callers at `MissionComplete`, because special missions probably call it by name and it still documents intent.

The finish screen's handler for `OnSpecialMissionComplete` has to go. Its work moves into the normal completion path, where it reads `SpecialMissionData`, and any other subscriber needs checking too. Ordering matters here. Before, the special handler ran before `OnMissionComplete`. Now the payout must find the data already registered when the shared completion handler runs. It must also not pick up stale special data after an ordinary mission, which is how each mission start is meant to reset state. `Skipped` handling is unchanged: `MissionBegin` clears it and `SkipMission` sets it.

For the invocation style I'm replacing every `?.Invoke(...)` with an `if (X != null) { X(...); }` block. That covers this class, `EventManager` (which declares its events with `GenericDelegate`, probably its own type, worth confirming once the one here is gone), `Account.AccountChanged`, and the garage's `ShipStatsChanged` and item switching. The behaviour is the same: a handler is called only when one is subscribed.

The special-mission tests should pin down the whole flow. A special win through the scene loader should pay in full and unlock the next difficulty. Restarting should replay it for half. A skipped ordinary mission should still pay as before. While I'm in the tests, the per-test scene-content dictionary and its `sceneLoaded` hook belong in the shared `GameTest` base, so other test classes can reuse them. I'll also move the object-creation helper to take the `GameObject` explicitly.